The main window's firmware section has no commands. Users cannot check the maker's site for newer firmware for the listed printers, and they cannot open the firmware update schedules. Both actions should be reachable from the main window, and only while no other work is running.

The main view model sets up its command groups in the constructor. The firmware group is empty today, both in the constructor and in the public properties, so the view has nothing to bind. The firmware pieces already exist elsewhere: a firmware update sub view model whose ShowDialog takes an UPDATEMODE, and a schedule list window built with the main view model. What is missing is the wiring into the main window. I will add two ICommand properties with private setters, ConfirmFirmwareCommand and FWUpdateListCommand. The first opens the firmware update dialog in CONFIRM mode on View. The second opens FWUpdateListWindow with Owner set to View, passing this so the list can reach the main view model.

I follow the RelayCommand pattern the other groups probably use, with BindDataManager.IsIdle as CanExecute. That way neither dialog opens while other work is running. Both dialogs are modal. The menu or toolbar XAML still needs bindings to these properties. A test should check that both commands are disabled when BindDataManager.IsIdle is false and enabled when it is true.